The datalogger test setup waits for the simulated Modbus RTU monitor by polling its Info/XmlType for "1026". The wait should instead end once the monitor's driver is actually connected, so tests do not start against a device that is not yet responding.

Right now the setup adds a "Simulation" monitor through AddMonitor on /Objects/Server/MonitorControl. It then polls up to 100 times, 100 ms apart, and treats Info/XmlType reading "1026" as the sign that the background connection has brought the register nodes. The comment ties the nodes to the connection. But with the forced CCW ("0680"), the nodes are probably there before the driver connects, so XmlType can already say "1026" while nothing is talking to the device yet. That is the wrong thing to wait on.

I'll poll Info/IsResponding and break once it is true, cast as a bool. I'll keep catching OpcException, because the node may not be readable at first. I'll also reword the comment to say the forced CCW supplies the nodes early. A test built on this should pin down that the first read after setup goes to a responding device. It should also cover the case where the loop simply runs out without a break, which the following code probably needs to handle.